The `#if REPEAT` comments in the `_Search` partial classes say the duplicated members are built in a `.2.cs` companion file. Those companions now go by a different name, so the comments send readers to files that no longer exist. Each comment should name the real companion file.

In `BillReminderEmail_Search`, two blocks sit inside `#if REPEAT`: the `EntryID_1`/`BillTracker_1` range properties and the `_SysDataSP` field. Each carries the note "built in BillReminderEmail_Search.2.cs". Since `REPEAT` is presumably not defined, these members are not compiled here. The comment is the only pointer to where the live definitions are. The companion partials are now named `<Class>.Criteria.cs`, so every such pointer is stale. The same applies to Contract, Todo, StampDuty, Visitor and many other `_Search` classes.

The fix is purely a comment edit. I point each note at `<Class>.Criteria.cs` and leave the guarded code, the `#if`/`#endif` structure and the `_SysDataSP` initialisers untouched. I keep each file's own indentation and spacing.

There is no behaviour to test. The useful check is a search for leftover "_Search.2.cs" references, plus confirming that each named `.Criteria.cs` file exists.